Converting V719 address book data to V345 can fail or give wrong results. When more sender-mode abbreviations are kept than there are move destinations, the loop indexes past the end. The Line4 check also reads the wrong property. Conversion should finish and map Line3 and Line4 correctly.

In the abbreviation loop, Modified, Appended and Unchanged entries whose source passes IsEnableSendMode each take the next destination through intMoveDestAbbrIndexs[intMoveIndex]. Nothing checks that intMoveIndex is still below intChangedItemCount, which probably counts the prepared destination slots. If more entries qualify than were counted, the lookup runs off the end and the conversion throws. I will add that bound to the same if condition. Once the slots are used up, later entries fall through to whatever the non-send path does. I still need to check that this is acceptable and not silent data loss.

In the comm-line mapping, the first operand of the OR tests CommLine.Line against "Line3", but the second tests CommLine.CommLine against "Line4". That is an inconsistent field and probably a typo, so a source on Line4 gets destCommLine.CommLine set to "None" only if its CommLine.CommLine also equals "Line4". I will compare Line in both operands. Tests should cover Line4 mapping to "None", and more send-enabled items than changed slots converting without an exception.